In the quickshop phone screen, a coming-soon item's notify-me "Thank you" message stays on screen when that item is removed from the bag. The row that takes its place then shows a thank-you it never earned. The thank-you should belong to the item it was sent for and should disappear with it. The UI tests should cover this, so the behaviour stays fixed.

This change touches only a UI test, so my job here is to pin the behaviour down, not to change the screen code. The existing test already types item codes into itemCodeEditText, presses Enter, and waits with app.Until. I can follow the same pattern. First I look up the coming-soon item 400003 and wait for "Dinosaur Wellies (Blue)". Then I type an email into quickshopPhoneNotifyOutOfStockEmailEditText, tap quickshopPhoneNotifyMeButton, and wait for the thanks text view to start with "Thank you". Next I add the jeans, 200003, and wait until addToBagTextView reads "2 items". Then I remove the current row. After that the bag should read "1 item" and the visible row should be "Straight Fit Jeans (Indigo)". At that point the thanks view must be absent, so Text returns null.

One subtlety is the order of events. I have to wait for both the count and the style name before checking the thanks view. Otherwise the null check could pass just because the screen has not finished updating yet. Another is cleanup: the scenario that follows in this test also types 200003 and expects to find the jeans fresh. So I remove the jeans too and wait until the style text view is null, which leaves the existing steps starting from the same empty state as before. If the screen code still carries the thanks state from one row to the next, this assertion should fail, and that is the point.